The DiffEq test that runs every solver on the same small problem covers Stiffb, Stiffr, Radau and stiffr, but not the dlsoda or radau5 entry points. A regression in either could slip through unnoticed. Both should run through the same shared check as the others.

The test builds a `runs` array by calling each solver on one initial state, Y(1, 0), over the interval N(0) to N(1). The output point count is N(5) where a call takes one. It reuses the same derivative `D` and, where a call takes one, the same Jacobian `J`. It then loops over the results with a shared assertion. dlsoda and radau5 are absent, so nothing in this test exercises them. The simplest fix is to add them as two more entries, not a separate test, so they get the same expected-value checks.

For dlsoda I pass null for the last two arguments, which are probably the optional Jacobian and options, leaving it to choose its own. radau5 takes J plus a mass matrix. I pass a 2×2 identity MatVal so the problem stays an ordinary ODE, with tolerance N(1e-6) to match the other calls. Whatever the loop checks about each result, such as shape and endpoint values, must hold for both new solvers too. I still need to confirm their return types fit what the loop expects.